Setting an element's Size always turns off automatic sizing in both directions. That makes it impossible to fix one dimension while keeping the other automatic. A negative value (conventionally -1) in a dimension should keep or restore automatic sizing for that dimension only, and the stored size should never be negative.

Right now the Size setter clears both ElementFlags.AutoWidth and ElementFlags.AutoHeight and then writes the value straight into Bounds. A caller who wants a fixed width with an automatic height cannot express that through Size. A negative dimension would also end up in _bounds as-is. I want each dimension to decide its own auto flag: a negative width turns auto width on, a non-negative width turns it off, and height works the same way independently. I use the existing AutoWidth and AutoHeight properties, not SetFlags with a combined mask, because the two flags now take different values. Those properties may carry side effects, such as triggering a layout, and that still needs a look. Setting the flags before Bounds keeps the ordering close to today's.

Negative values are clamped to zero with Math.Max before they reach Bounds. Any negative number, not just -1, counts as "auto". Tests should pin four things. A size of (-1, 50) leaves AutoWidth true, AutoHeight false and a height of 50. A size of (-1, -1) enables both flags. A positive size disables both, as before. Size never reports a negative dimension. I also update the doc comment to describe the negative convention.